The partner corps preset dialog picks its friend-status mark and label from friendship codes kept on the friend list menu. Other screens are moving to one shared set of relationship values (none, friend, follow, follower) that lives with the player's own user data. This dialog should read the same values, so that the friend, follow and follower badges stay consistent everywhere.

Right now the switch on m_info.m_nFriendCd compares against casts of FriendListMenu.eResultFriendshipCode FRIEND, FOLLOW and FOLLOWER. For each case it sets m_sprFriendStatus to the matching sprite constant and m_lblFriendStatus to the matching SingleBattle_PartnerSelectDialog text. The grid items and the scouting check screen now switch on MyUserData.FriendType, which documents the friend_type values as None 0, Friend 1, Follow 2, Follower 3. Keeping a menu-specific enum here ties a dialog to the friend list menu class and risks drift. I'll point the three cases at MyUserData.FriendType.Friend, Follow and Follower and leave the sprite and text assignments alone.

I'm assuming the old codes carry the same numbers as the new enum, but I can't confirm that here. I need to check FriendListMenu.eResultFriendshipCode, and whether it stays at all, before treating this as a pure rename. If the numbers match, behavior doesn't change. A test should feed friend codes 1, 2 and 3 and check that each gives the right sprite name and label text.